When the communication link is not serial, the schedule executor stops and reports the "hn" error, but it still sends the command it was about to send. That command should not go out at all. Separately, a verify read that comes back with no data currently breaks the verify step. It should fail the verify cleanly, stop the schedule with the "ik" message, and release the waiting executor instead of faulting.

In ExecuteCmdItem, a non-serial CommType together with _running calls Stop() and raises ScheduleStopped with SchedulerResources.hn. Execution then falls through, so the command is still resolved against _selectedNode and sent. That contradicts the rule that commands only go over a serial link. I'm adding an early return whenever commType is not Serial, after the stop block. The check isn't tied to _running, so a call made while not running also sends nothing, but it reports nothing either, because the stop and message stay under the _running condition. The existing test currently expects one command to go out. It has to change to expect nothing executed, the "hn" error once, and the stopped state reached twice, with the second report coming from the executor thread as it ends.

In OnVerifyDataRead, Array.Reverse(key.Data) and SequenceEqual both dereference key.Data, so a null payload probably throws before the pulse that releases the waiting executor thread. I'm guarding the reverse against null and treating null data as a verify failure alongside a mismatch or a non-OK Result. That keeps the pulse path intact either way. The test should cover a verify against a field that returns nothing, "0x99", and check that it stops with "ik". A companion change to the data-size copy, which pads instead of throwing for sizes above 8, goes in alongside.